When an earmold's sibling is set, only that earmold records the link. The new sibling never points back, a replaced sibling keeps pointing at this earmold, and nothing is marked dirty, so the change may not be saved. Pairing earmolds should keep both sides consistent and persist, like the fitting selection.

Right now SetSibling on OfficeSystemEarmold assigns Info.Sibling after the DirtyCheck and nothing else. It reads the previous sibling into temp and then never uses it. The result is one-directional links: the newly assigned earmold doesn't know its partner, the old partner still refers to this one, and neither side calls SetDirty. Per the existing comment, the fitting selection already links both sides, so the earmold should match it.

I'll use temp to unlink the old sibling, but only when it differs from value and its Info.Sibling still equals this, so I don't clobber a link it has since formed elsewhere. I'll mark it dirty. If value casts to OfficeSystemEarmold, I set its Info.Sibling to this and dirty it. Then I dirty this item. A null value just clears the link and unlinks the old partner. Tests should check the back-link, the old sibling's unlinking and that it is left alone when it already points elsewhere, the dirty flags, and that setting an unchanged sibling still returns early.